The control-suit condition no longer builds against the reworked bid knowledge. The per-suit knowledge is now read by a suit's numeric position, not by the suit itself, and the knowledge status values have new names. This condition must keep the same behaviour: it passes only when every listed suit is known to be controlled, and it reports known control for exactly the listed suits.

Right now the check loops over `this.suits` and reads `bidKnowledge.ControlSuit[suit]`. It returns false when the status is FALSE, UNKNOWN or UNREACHABLE. So only a proven TRUE in every listed suit lets the rule pass, and an empty suit list passes. The deduction method builds a dictionary keyed by `Suit`. It marks each listed suit TRUE and every other suit UNKNOWN, because the rule says nothing about those suits. The knowledge collections now take an integer index, and the status enum uses `yes`, `no`, `unknown` and `firstcase`. I cast each suit with `(int)suit` when indexing. I map TRUE to `yes`, FALSE to `no`, UNKNOWN to `unknown`, and UNREACHABLE to `firstcase`, which seems to fill the unreachable slot, though the name itself is unclear.

The local dictionary stays keyed by `Suit`, so no cast is needed there. The sibling stopper and first-control conditions need the same renames. In one of them, the test currently mixes `ControlSuit` and `StopperSuit`, which I should tidy up while I am there. A test should confirm that only `yes` in all listed suits passes here. It should also confirm that the deduced dictionary gives `yes` for listed suits and `unknown` for the rest.